The POS start tests copy the same logic into more than one test class. One copy waits for the module's "Start aplikacji" box while dismissing the version-check warnings. Another reads only the part of the debug log written since a given offset. These copies drift apart: one carries an explanatory comment and the other does not. The tests should share a single definition of each step so the behaviour stays consistent when it changes.

This test class opens the monthly debug log with shared read/write access, seeks to the length it recorded before StartPos, and checks that the new text contains "Brak semafora VTECHFK". Its launcher callback loops up to 720 times at 250 ms each, calling ZamknijOkna with "" and with "Kontrola spójności programu" until "^Start aplikacji" appears among program.Okna(). It then asserts that the box is there. StartNaSerwerzeTests does the same wait. It also already has a private NowyLog helper that reads the log from an offset. Keeping two copies of this fragile UI wait means a change to the dialog handling, such as a new warning box or a different timeout, has to be made twice.

I plan to move the wait into a DoModulu(ProgramNaEkranie) method on StartNaSerwerzeTests. The comment about the missing Aplikacja.dll and version 0.0.0.0 becomes its doc summary. I'll make NowyLog internal and call both from here instead of inlining them. I'm choosing a static internal helper on the existing class over a new base class or utility file because it is the smallest step and needs no change to the classes' structure. Behaviour should stay the same. The 720-iteration bound, the 250 ms sleep and the final assert all move unchanged. The only difference is that this file now uses System.Threading.Thread through the helper, so its Thread import may no longer be needed. The existing tests passing as before is what pins this down.